Saving or deleting a BOM Generator lookup table (use type BOMLookups) in the lookup editor goes wrong. Re-saving an existing table reads its stored copy under the wrong use type, so the group and the column comparison come from the wrong place. The change-control log also records the save and the delete as an ordinary rule lookup table instead of a BOM Lookup table. Both should treat the table as a BOM table.

In SaveNonDimLookup, an existing table is read back with GetRuleLookupTable(lookup.UseType, lookupID). That saved copy supplies GroupID and the columns compared in SameColumns. The test double for the BOM editor hands back the stored BOM table only when it is asked under BillOfMaterials, and saving and deleting it still go under BOMLookups. So a BOMLookups table asked for under its own use type probably comes back missing, and then saved.GroupID fails. The fix is to map BOMLookups to BillOfMaterials for the read only. The attribute group update and the rest of the save keep lookup.UseType. DeleteLookup has the same read, and its read gets the same mapping.

The other half is logging. Today both the save and the delete call changeControl.SaveRuleLookUpChange, so the entry is worded as a plain rule lookup table. I am adding one private helper, SaveLookupChange, next to DeleteLookup in the same partial class. For BOMLookups it calls SaveBOMLookupChange with ChangeControlObjectTypes.BOMLookup, and otherwise it calls SaveRuleLookUpChange. The save and the delete both go through it, so they can't drift apart. I pass the use type in explicitly, because in the delete path the table I read back is fetched under BillOfMaterials, so I can't rely on its own UseType. The existing test should pin the exact messages: "The BOM Lookup table Lengths has been created." and "...has been deleted.". The BOM form tests should check that the read goes out under BillOfMaterials.